When a BlackBerry backup is loaded and new messages are then created, the new message ids can collide with ids already present in the backup. Ids for new threads and new messages should always continue past the highest id already loaded, so that every record stays uniquely identifiable.

Right now the thread list adds each ZKC built from a MsgThreadRecord with ListAdd, but lastId never hears about the thread's TB. The message factory I() sets the new YKC's TB to lastId + 1 and bumps lastId, starting from whatever lastId already holds. The doc comment says outright that ids are not checked against ids loaded from the backup. So after a load, a fresh message can get TB 1 or 2 even though loaded messages already use those ids.

In the thread-loading loop, I'll raise lastId with Math.Max against each thread's TB as it is added. In I(), before assigning, I'll scan the collection's existing EEI items, reach each one's TB through XNC.I, and take the max. Scanning at creation time covers items added by any path, not only the loader, and the cost is linear per creation, which is acceptable here. An empty collection leaves lastId alone, so numbering still starts from 1. Tests should load records with known ids, create a new message and a new thread, and check that each id is one above the loaded maximum. They should also check that gaps and out-of-order ids don't matter.